In the rewarded-ad script for tk2d items, the field that holds the AdMob rewarded video instance is called `rewardBasedVideo2`. Nothing in the class explains the trailing "2": there is only one such instance, and readers reasonably wonder whether a first one exists somewhere or whether two videos are being juggled. Please give the field a plain, self-explanatory name and use it consistently everywhere in the class. Behaviour must stay exactly as it is today. The loading, retry, showing, unlock and icon logic should not change.

The class keeps one private `RewardBasedVideoAd` field, taken from `RewardBasedVideoAd.Instance` in `Start`, and uses it in four ways. It hooks `OnAdFailedToLoad` to the retry handler. It calls `LoadAd` in `RequestRewardBasedVideo`. It checks `IsLoaded()` and calls `Show()` in `OnMouseDown`. It checks `IsLoaded()` again alongside `Advertisement.IsReady(placementId)` when deciding whether to show the lock icon. The field's name, `rewardBasedVideo2`, carries a suffix that suggests a second video object. No other instance exists in the class, so the name misleads.

I'll rename the field to `rewardBasedVideo` and update every use within the class: the assignment and event subscription in `Start`, the load call, the `IsLoaded`/`Show` pair in the click handler, and the readiness check in the icon logic. The field is private, so other scripts can't refer to it by name, and the rename stays inside this file. I'm deliberately not touching anything else. That includes the unlock-on-show behaviour noted in the comment, the `has_requested` flag, `rew_id`, and the handler names, all of which already use the unsuffixed wording. Mixing behavioural changes into a pure rename would make the change harder to review.

The only real risk is a missed reference, which the compiler would flag as an undefined identifier. I'll search the file for the old name to confirm none remain. Because the underlying object is still the shared `RewardBasedVideoAd.Instance`, runtime behaviour is identical. A check should confirm that the project builds. In a play-mode pass, the retry-on-failure path and the click-to-show path should still work, and the icon should still switch to the lock sprite when neither ad network is ready.